The mystery gift layer is hard to read and review because many of its local variables have meaningless names like num, num2, component, component3 and gameObject2. To follow the heart popup, the close button setup, the pick box states or the decoy coin logic, you have to trace each variable back to where it was assigned. Please give these locals descriptive names so the intent is clear at a glance. Nothing the player sees may change: the same texts, coin amounts, formatting, button states and random draws as today.

Right now the layer works, but its method bodies read like register dumps. SetCloseClickListerner stores the chosen panel in a local called gameObject, picked by _type from _normal, _purchase or _popup. InitPopup chains component, component2 and component3 for the count text, the coin ImageFont and the Collect button. SetPickMeBeforeAfter juggles gameObject, gameObject2 and gameObject3 for the Before, After and Click_Smoke children. The decoy helpers use num, num2 and num3 for the upper bound, the drawn index and the drawn coin. SetPickMeCoins is the worst case: in three switch arms, component, component2 and component3 are center, left and right, and a reader has to keep that mapping in mind.

The fix is to rename locals only. The panel becomes panel. The popup pieces become countText, coins, coinFont and collectButton. The pick button in SetPickMe becomes button. The Before/After/Smoke objects become before, after and smoke, with animator and button inside the revealed branch. The decoy helpers get lastIndex, index and coin. The three fonts become centerFont, leftFont and rightFont. I thought about going further, for example merging the nearly identical GetPickCoinFree and GetPickCoinPurchase, or pulling the repeated switch arms in SetPickMeCoins into one helper that takes the picked font and the two others. That would change structure and make the review about logic rather than naming. Keeping this pass mechanical means it can be checked just by matching each old name to its new one.

The risk with a rename is a collision or a mix-up between slots. In SetPickMeCoins, the Right arm assigns leftFont before centerFont, which follows the old order of component2 then component. Each arm has to keep targeting the same slot it did before, or the real prize would appear under the wrong box. C# rejects a local that shadows another local or a parameter in an enclosing scope, so the compiler catches clashes like index against a parameter. A local that shares a name with a class field would not be rejected, though. I still need to check whether the class has fields named panel, button, before, after, smoke or coins. The lambda in SetPickMe captures the index parameter, not the renamed button, so the rename does not affect the closure.

Existing comments stay where they are and still describe the code accurately. They cover the 200,000-per-heart display, the Random.Range upper bound, the redraw loop, and the reset of all three slots before filling them. The new names make those comments easier to match to the code. The draw bounds themselves stay the same. Whether that range is what the game wants is a separate question and belongs in its own change, not in a rename.

Nothing outside these method bodies should need to change, because every renamed identifier is local. No signatures, fields or serialized names are touched, so prefabs and callers are unaffected. SetCloseClickListerner keeps its misspelling, and so do _giftPurcahse and the MyteryGiftLayer type name, since renaming them would reach beyond this file or into serialized data.

A test should lock in that behavior is unchanged. InitPopup with three hearts should show "3" and "600,000", and with zero hearts "0". For each of Center, Left and Right, SetPickMeCoins should put the formatted payCoin in the matching font, and the other two fonts should never equal it. SetPickMeBeforeAfter with af true should activate the smoke, set the animator's Normal bool and disable the button. With af false, the smoke should be off.